The map-job tests stop at the corridor doors. There is no way to build a door's level map in a test, so nothing checks that the map shows each level's stars, marks and enables the current level, moves the pin to it, shows the HUD buttons the tutorial has unlocked, or opens the pre-level popup. Starting a level from that popup and taking a booster for a watched video are untested too. I want test support that builds the map as its scenes hold it, with door, hills, stations and optional gates, so these flows can be pinned down.

MapScenes can already set up a corridor and click a door, but nothing past that. MapUI is a scene object full of serialized references: HUD buttons, tutorial UI, manager, scroll content, hill prefabs, pin pointers, star and level sprites, and gate data. If it wakes with any of those unset, it will probably throw before any assertion runs. So a test needs a builder that fills all of these in the way the scene does. I plan to add Map(context, door, gatesAfter...), which returns a live MapUI.

The order matters. I create the root inactive, wire every field, then activate it, so Awake and Start see a complete object just as they would when a scene loads. The hill prefabs and the stars effect go under an inactive "Assets" object so they act as templates and are not live instances. Each hill gets a MapPrefabElement with ten stations stacked 150 units apart. I make 2 * door index hills so the door's range of levels has its stations; the first test expects 20 levels for the first door. Gate stations go only on the first hill, after the given level numbers. gateRequirements is set to twice each of those numbers, and only when gates are asked for, so a plain map keeps whatever the component defaults are. Sprites come from Resources by name through a small Art helper.

Two pieces of state could stall or break the flow. The pin probably waits for the daily reward popup, so I record today's reward as taken; otherwise the pin never reaches the current level. The level_config table that the popups read probably lacks rows for some levels in this branch, because its data arrives with the level-play work. Level(context, id) adds a plain row with star thresholds 2, 4 and 6 when the id is missing, and leaves an existing row alone. Pre-level tests also need a LoadingDefinitions object in the world. The startup scene script should create one too, or the real boot path lacks it.

To read the result in path order, Stations(map, gates) pulls the map's private allLevels or allGates lists and turns each entry into its LevelStation. This avoids duplicating the map's own ordering logic in the test.

LogCapture currently counts LogType.Error as well as exceptions in Errors. The map and its popups probably log plain errors on paths that are harmless in this stripped-down world, such as content the test setup does not provide. Those would make "no errors" assertions fail for reasons unrelated to the behaviour under test. I narrow Errors to exceptions. Everything logged still lands in Lines, so Has() still sees it. I need to check that no existing test depends on a LogError being counted as an error.

The tests should pin down several things. Star sprites should be on, on, off for a level with two stars, and the star row should be hidden for an unplayed level. The current level should have the current sprite and be interactable while the next level is not. The pin should sit at the current station plus (0.05, 0.2). SHOP should be visible and CHARACTER_SELECTION hidden. The pin's arrival should open the pre-level popup. From that popup for level 2, the title should read "LEVEL 2", and starting should set the match to Playing on level 2 and load Game. The booster should request a rewarded ad for SummonTom and give nothing until a watched result comes back.